In the example scene setup, tapping the rewards button on the guild war event popup shows no reward tiers, because the controller has no rewards list to open. Players should see each tier of the event with its name, its ranks and its top prize.

The example setup already builds the event popup, gives it a GuildWarEventPopUp, and assigns it to c.eventPopUpPrefab. It never gives the controller a rewards UI prefab, so the popup's rewardsButton probably has nothing to instantiate. I mean to build a GuildWarRewardsUI part under ContentRoot and give it a per-row prefab carrying a RectTransform and a GuildWarRewardUI. Then I assign the part's gameObject to c.rewardsUIPrefab. I put it next to the popup setup, before the war event is configured, so the prefab exists before anything asks for it. I am relying on the same Part and Prefab helpers the rest of this setup uses, rather than writing custom wiring, so the objects come out in the same shape as the others.

The test needs a war that is only announced: guildWarEventToAnnounce is "war_event" and secondsToEventStart is 3600. It waits for the popup's MainScreen state, invokes rewardsButton, runs a couple of frames, and expects exactly one GuildWarRewardUI under RewardsUIInstance. That row's tierSize text should contain "1", and its topPrizePosition should have exactly one child. How many tiers "war_event" defines depends on its config, which I still need to check.